The alarm editor's text boxes for the title, message title, message content and sound file are open to the rest of the assembly, so other code can read or change them behind the form's back. They should be accessible only inside the form, like the time picker and style combo box.

Right now txtTitle, txtMessageTitle, txtMessageContent and txtSoundFile are declared internal in one field declaration. Their neighbours dtpTime, cbStyle and tmrSync are already private. That leaves the four alarm-definition inputs open to any code in the assembly. The list views lvSched and lvControl and the label lbAlarmCount are also internal, probably because other classes populate or read them, so I am not touching those. The text boxes look like form-internal editing state, so private fits them.

The change is one keyword on that shared declaration, so all four boxes move to private together. The risk is that another class in the project still uses one of them directly. I still need to search the project for references to these four names outside this class. A compile would catch any such use, and I would route it through the form instead of reopening the fields. Nothing at runtime changes, so the test is simply that the project builds and the alarm editor still saves and loads these four values.